The tab-style buttons on the tolerance-segment screen (Basic, Custom, Industry) record which tab is selected through a property called Focused. That name reads like the standard control property for keyboard focus, so it is easy to confuse "this tab is the selected one" with "this control has input focus". The selected-tab state should have its own clear name. Every screen that uses these tab buttons, this one included, should keep working under the new name. Which tab shows as selected, which view is visible, and what the bottom button saves must all stay exactly as they are.

Today this screen treats btnBasic, btnCustom and btnIndustry as a tab strip. During setup it sets btnCustom.Focused to !bZero and btnBasic.Focused to bZero. In the other setup branch, where btnBasic is hidden and btnCustom is resized and moved, it sets btnCustom.Focused to true. Each tap handler first checks whether its own button is already Focused and does nothing if so. Otherwise it marks itself Focused, clears the other two, and switches the bottom button, the count buttons and pnlSegments. BottomButton_Click then reads btnBasic.Focused to decide whether the basic view is saving, and in that case it zeroes every segment's Tolerance.

So Focused carries real state here: it decides what gets saved. It is not keyboard focus at all. Reusing the name of the ordinary control property is misleading to anyone reading BottomButton_Click. It probably also means the button class is shadowing an inherited member. The cleaner fix is to give this "selected tab" flag its own name on the button control, Active, and move every caller over to it. I could instead keep Focused and add Active as an alias. That would leave two names for one piece of state, and callers could drift between them. A single renamed property means any assignment I miss will stop compiling, though a missed read would still compile against the inherited read-only Focused and quietly read keyboard focus.

The rename has to be purely mechanical, so I keep every assignment and condition identical with only the name swapped. That covers the bZero-driven initial state, the forced true in the second branch, the early-return guards in the three tap handlers, and the BottomButton_Click check. In the first setup branch only btnCustom and btnBasic are assigned, and I leave that exactly as it is. I also update the doc comment above btnCustom_Tapped, because it tells readers that BottomButton_Click depends on this flag.

Other screens use the same tab buttons. The transmitter-type dialog sets tabBtnAnalog and tabBtnHART the same way, and it needs the same switch. In that pass its enum references also move to TransmitterType.HART and HartProcessType.AO. The control class that exposes the property changes too, and I still need to search the rest of the project for any remaining .Focused use on these buttons.

A test should confirm that behaviour is unchanged. With bZero true, the Basic tab is active, and pressing the bottom button sets every segment's Tolerance to 0. With bZero false, Custom is active and the tolerances are kept. Tapping Industry hides the bottom button and the count buttons. Tapping a tab that is already active changes nothing.